The enemy spawner does nothing while the game runs, so rooms stay empty. Enemies should appear when the player gets near a spawner and be hidden again when the player moves far away. An enemy the player has killed must not come back.

Right now the spawner's Update body is empty, so no character is ever made. I'll count a timer down and, every half second, measure the distance from the spawner to the player. If nothing is spawned and the player is closer than spawnDist, I make the copy of character, but only once, and activate it. Once the player is farther than despawnDist, I deactivate it. Two separate thresholds should keep it from flickering at the edge, as long as the values are set that way. The fields this uses need a check that they are declared and assigned, especially player and myTransform.

I could instantiate on approach and Destroy on leaving. That would bring killed enemies back and lose any state they had, so I'll toggle SetActive on a single kept copy instead. The awkward case is an enemy that has been killed. Unity's overloaded null makes a destroyed object compare equal to null, so the plain check would make a new copy. Casting to object tests whether a copy was ever made. The truthiness check guards the SetActive calls against the destroyed one. Tests should show that an enemy appears once when the player is in range, hides when the player is beyond despawnDist, reappears when the player returns, and stays gone after it is killed.